The export-slides settings code names a boolean `hideHeight`, but what it holds is whether the chosen units are pixels. It has nothing to do with height. It decides whether the resolution field and the spacer before it are shown. The misleading name makes the visibility logic hard to follow and easy to break later, so it should be named for what it means. Behaviour must not change.

At present the code sets `hideHeight` to true when `Settings.Units` equals `ExportSlidesSettings.UnitsType.Pixels`. It then uses that value, together with `isPercent`, to set `spaceRightOfHeight` and `resolutionTextLayoutItem` to `LayoutVisibility.Never` or `LayoutVisibility.Always`. The comment above it already says the real intent: in pixels resolution has no effect, so the resolution field and its spacer are hidden. The name suggests the height field is hidden, which is wrong and invites a wrong edit. I'm renaming it to `isPixels`, so it reads like `isPercent` and the condition `isPixels || isPercent` says exactly when resolution is irrelevant.

I considered a name like `hideResolution` that covers both checks. But the condition combines two unit tests, and keeping the pixels test as a plain fact alongside `isPercent` reads better. It is a local rename with the same expression and the same two uses. Nothing else in this method depends on the name, so no test needs to change. An existing check that resolution is hidden for pixels and percent units and shown for other units should still pass unchanged. The replace-colours form also has a similar misnamed popup-editor field, which I'm renaming in the same spirit.